When I click "Save as list" or "New list" in the value label window, the suggested name in the name dialog is not a good proposal for a new value label list. I want the default name to be a fresh value label list name, so I can usually accept it without editing and without running into a name clash.

Both AddLabelClick and InsertLabelClick seed the EditNameDescFrm dialog with LabelHelpers.NewLabelName(). After OK, each handler checks LabelHelpers.LabelNameExists(0, name) before it adds the list; the 0 argument probably selects the value label namespace. NewLabelName probably builds a generic label name that ignores which value label lists already exist. So the suggestion can be the wrong kind of name, or one that is already taken, and the user hits the exists check. I would rather fix the suggestion than accept it and only reject it later at the exists check.

I will add a helper in LabelHelpers, NextValueLabelName, that proposes the next unused value label list name, and call it from both handlers so they stay consistent. I am leaving NewLabelName alone, since other callers may still rely on it; that still needs a look. A test should confirm that the suggested name is not one LabelNameExists(0, …) reports as taken, including when existing names leave gaps in the sequence. It should also confirm that the suggestion moves on after a list is created.